The nested coroutine classes inside GameMain have names that do not match the methods they implement. The generator and enumerator behind btnItemBack_Click are called ItemBack, and the ones behind the event-back button and SelectCard have similar mismatches. Anyone reading a stack trace or searching the code has to guess which coroutine a class belongs to. Each pair should carry the name of its owning method, with no change in behaviour.

Today btnItemBack_Click builds an ItemBackGenerator and returns its GetEnumerator(), which creates an ItemBackEnumerator holding the GameMain owner and a state field. Elsewhere in this partial class the same split shows up. SelectCard creates a BattleCardEnumerator, which is actually a generator and returns a CardFlipEnumerator. The event-back button uses an IventBack pair. These names do not line up with the methods, and "BattleCardEnumerator" names a generator as an enumerator. I'll settle on one scheme, the PascalCase method name plus Generator or Enumerator. For btnItemBack_Click that gives BtnItemBackClickGenerator and BtnItemBackClickEnumerator. I'm keeping the types and only changing the names. Folding them into iterator methods would be a bigger change to behaviour than this needs.

Since these are partial classes, every partial declaration of each type has to be renamed together. That includes the piece that holds MoveNext for the event-back enumerator, or the compiler will treat them as separate types. Constructors and the new-expressions in GetEnumerator and btnItemBack_Click have to follow. Other uses of these names, such as serialized references, still need a look. A test should check that btnItemBack_Click and SelectCard still return working enumerators.